The tween callbacks in PlayerRankScript copy each incoming value into placeholder fields named exampleInt1–3 before writing it to a text label. Those fields are never read anywhere else and their names say nothing. This cleanup should leave the displayed values exactly as they are now.

Right now UserRepsCompUpdate, UserremRepsUpdate and UserLevelUpdate each store newValue in exampleInt2, exampleInt3 or exampleInt1 and then build the label text from that field. These fields are only relays. Within the file they are written in those callbacks and read right back, and nothing else in the file reads them. I could rename them to something meaningful, but no state needs to be kept between tween steps, so dropping the fields and formatting newValue directly is simpler. The callbacks keep their names and signatures, so anything that calls them by name, probably an iTween "onupdate" string, still resolves.

RaceRewardScript has the same pattern in posCashUpdate, bonusCashUpdate and totalCashUpdate, so I am cleaning those up too. Before deleting the fields I want a project-wide search to confirm no other code reads them. To test, drive each callback with a value and check that the label text equals that number.